The level one controller is hard to read and risky to maintain. Its locals carry meaningless names such as num, num2 through num8, vector, vector2, position, obj and obj2. Readers have to trace every line to learn what each value means: the font size, the platform targets, the GUI box dimensions, or a platform's position before it moved. The code also has redundant casts and temporary Transform copies. I want the file to read clearly, in the same style as the other level controllers, with no change to gameplay, platform motion or the info screen layout.

Right now the controller works, but it is hard to read. Awake computes a font size from Screen.height times 0.04 and applies it to the skin's button, label and box styles, and the variable that holds it is just num. Update copies step into another num and then compares that copy against 1 through 6. Step6, Step2 and moveLands all follow one pattern. Each saves a platform's position, lerps the platform toward a target, and then moves the portal or player by the difference. The saved position and the target sit in locals named vector, vector2, position and position2, and the offset is applied through a throwaway Transform called obj or obj2. BuildInfo lays out a centred group, a box and a button, all from num through num8.

Nothing here is broken. The problem is clarity. In moveLands it is easy to mix up which "position" belongs to land2 and which to land3, and that is exactly where a later edit could carry the player with the wrong platform. So I want names that say what each value is. That means land2Target and land3Target for the lerp destinations, and land2Previous, land3Previous, land1Previous and land4Previous for the positions taken before the move. In the GUI code it means width, height, centerX, centerY, halfWidth, halfHeight and buttonSize, buttonWidth and buttonHeight.

I'd rather rename in place than pull the repeated "save, lerp, apply delta" into a helper. A helper would change the shape of the code in several methods at once and make it harder to confirm that nothing moved. A straight rename, plus swapping the obj copies for player.position += or portal.position +=, keeps each method recognisable line for line. Using += on a Transform's position still does a get and then a set, the same as the explicit form. Comparing step directly in Update is also equivalent, because only one branch of the else-if chain runs, so the value is read before any Step method could change it.

The casts need care. Dropping (float) from Screen.height * 0.04f is harmless, because an int times a float literal is already float math before the truncating (int) cast. In BuildInfo, centerX - halfWidth and halfWidth - buttonWidth / 2 still promote the int to float, so the Rect values stay the same. I'll leave Screen.width / 2 and Screen.height / 2 as they are. They still use integer division before being stored in a float, and fixing that would shift the group by half a pixel on odd resolutions, which is a behaviour change and not part of this cleanup. The thresholds on player.position.z, the 0.01 arrival distance and the lerp speeds all stay untouched.

The sibling level controllers have the same num-style locals. The same naming for font size, Update and BuildInfo probably belongs there too, so the files stay consistent, and I'll check each one by hand. I won't assume they are identical, since level three has more steps and its own land setup.

Since this should preserve behaviour, a check should pin down the things a rename could quietly break. The player rides land1 during step 2 and land2 or land3 in moveLands only inside their z ranges while grounded. The portal follows land4 in step 6. The land2ToPos and land3ToPos flags flip when a platform arrives. The info screen's box and button keep their size and position, and pressing the button still starts the camera and sets step to 1.